The main window gives no way to work with the hardware board from the Device menu. With more than one USB board attached, a user cannot see which boards are present, cannot choose one, and cannot tell from the title bar which board is in use. There is also no menu command to program the FPGA, and no way to see the SPI controller settings the board was set up with, such as the chip select, address width, bit order, SDO-active and protocol. These are wanted in the Device menu, with the selected board named in the window caption.

Today the main window loads the device configuration and shows a caption built from the config file name and the chip select, where 0 means the FPGA and n means CSBn. Nothing in the form lets the user reach the hardware interface. The controller already has FindDevices, GetDeviceNameOf, UpdateSelectedDevice, SPIInitFW and ProgramFPGA, and the selected board lives in Cfg.USBChan. So most of the work is wiring these into the menu. One ordering change matters: the hardware interface controller has to exist before LoadDevCfg runs, so I call Control.InitHdwInterfaceCtrlr just before it when a config is opened.

For the Boards submenu I rebuild the list in DropDownOpening rather than once at startup, because boards can be plugged in or pulled out while the program runs. I call FindDevices(false) for the count. Probably the false keeps it from reselecting or initialising anything while the user is only browsing. The item whose text equals USBChan gets the check mark. The designer needs a placeholder entry so the arrow shows and the opening event can fire. When the user picks a board, I set USBChan to that text, call UpdateSelectedDevice, run a full FindDevices, re-initialise the firmware with SPIInitFW, and refresh the caption. The caption then gains " - " plus USBChan.

Program FPGA just forwards to Control.ProgramFPGA. The settings dialog follows the same pattern as the macro editor. It is a single instance held in Cfg.SpiCtrlrCfgDlg, created if null, shown without blocking, and cleared in FormClosed so it can be opened again. Its checkboxes show what SPIInitFW sends to the board. Sixteen-bit addressing is on when the new protocol is on or OldReg0 asks for it. Keeping the instance in Cfg lets other code update the chip select it shows through SetFIFOChipSelect.

There are two edge cases. If the selected board disappears, FindDevices should fall back to a board that is still there rather than keep a stale name. If no boards are found, the menu is simply empty. The tests should check that FindDevices keeps a chosen board while it is still present and falls back to the first one when it is gone, using an environment variable to set the number of boards. A separate test should check that a control change reaches the plug-in board as a framed SPI write.